The UI tests launch a Python web stub on a free port and only kill it when the test process exits. That timing is unreliable, so the stub can outlive the test run and hold its port. Tests must still run one at a time, since WinForms, the current folder and the proxy are shared across the process. The stub should stop deterministically once every test has finished.

Right now an assembly-level CollectionBehavior attribute disables test parallelization. The Harness starts s_Stub lazily the first time Port is read, and it registers an AppDomain ProcessExit handler that calls Kill on it. ProcessExit is a poor hook here. The runner's host may not raise it, or may raise it too late, and then the Python process stays alive. The Harness uses no other point where "all tests are done" can be observed.

xUnit does have that point: a collection fixture is disposed after the last test in its collection. So I'll define an "App" collection whose fixture's Dispose calls a new Harness.StopStub, and drop the ProcessExit handler. Tests in one collection already run sequentially, which makes the global parallelization switch unnecessary as long as every test class carries [Collection("App")]. The new OptionDialogTests and MainWindowTests do, and the remaining test classes still need a look to confirm they do too. Any class that misses the attribute could run in parallel with the others, and it would also fall outside the fixture's lifetime. StopStub has to cope with a stub that was never started, so it checks for null. It also clears s_Stub, which lets a later Port access start a fresh stub. Shutdown can't really be asserted, but tests that use the stub must keep passing.